The settings and header members on SqlRowBuilder have cryptic names such as qClpAahCW, and they are hard to read and maintain. They are getting descriptive names across the project, and the spreadsheet form's references to the stored column-width setting must follow so it still builds.

This form saves and restores its grid column widths through GridUtilities.aXss_ColWidFil. It calls it with mode 2 when the form closes and mode 1 at the end of setup. Both calls cover 8 columns and read SqlRowBuilder.LocalSettings.qClpAahCW. That member is being renamed to ClipboardAahWidth, alongside the sibling renames qClpAasCW and qClpAabCW. Once it is gone, both references here fail to compile. The fix is to point both calls at the new name and leave the mode, the column count and the grid unchanged, so the stored widths keep being read and written the same way.

I considered keeping the old name as an alias property. I'm not doing that, because the aim is to drop the cryptic names, and the other forms are updated directly too. Other places that still use qClpAahCW need a look so none are missed. The build itself is the main check. Beyond that, a quick manual test should confirm that widths changed before closing come back when the form reopens.